In the form designer, the arrow keys act on every item on the active page when they should act only on the highlighted ones. Down and Up shift everything by 40 px, and Left and Right re-lay everything into two columns. This makes it impossible to nudge a single selection. The right-click menu's "Type=" label shows the control's name instead of its type. Each opening of that menu also leaves the previous items and a new font undisposed. Loading a layout keeps the old tab pages next to the loaded ones. The designer should move only the selection, label controls by type, stop leaking menu resources, and replace tabs on load.

In the key handler, all four arrow cases call `clearActiveControl()`. They then pass `currentActivePanel().GetAllItems().Cast<Control>()` to `ControlHelper.ForEach`. Left and Right place each item in a two-column layout, with Left at 3 or 53 by index parity and rows 15 px apart from Top 4. Down and Up add or subtract 40 from `Top`. Nothing checks whether an item is highlighted, so the whole page moves every time. The items already expose `Highlighted()`, so the fix is a `Where(item => item.Highlighted())` before the cast in each of the four cases. The sibling `DesignerView` gets the same treatment, filtering its `Selectables()` on `IsSelected`.

I could gate on "is anything highlighted" and fall back to moving everything. That would keep the current surprise, though, so I filter outright. With nothing highlighted, an arrow key moves nothing. For Left and Right, the index `i` now counts only the highlighted items. The two-column layout then packs the selection on its own instead of leaving gaps where unselected items were skipped. I'll rewrite the comments so they say "highlighted items" rather than "every item".

The context menu is rebuilt on every opening, and `cms.Items.Clear()` only detaches the old items without disposing them. A new `Font("Microsoft Sans Serif", 12F)` is also allocated for the type label each time. Over a long session that piles up undisposed items and fonts. I'll hold one static readonly font and reuse it. Before clearing, I'll dispose the old items, iterating over a `ToArray()` snapshot because disposing an item can remove it from the collection being enumerated. The property grid's `ToolStripControlHost` has to be skipped, because disposing a host disposes the grid it hosts and the grid must survive to the next opening. Excluding by `is ToolStripControlHost` covers that. I should probably check that no other control host is added to this menu, since such a host would then never be disposed.

The label reads `"Type=" + sc.Name`, which shows the instance name and not what kind of control it is. Switching to `sc.GetType().Name` gives the label what it claims to show.

On load, `panels.Clear()` resets the tracked list, but `tabControl1` keeps its old pages. The old pages then sit beside the loaded ones and no longer match `panels`. Clearing `tabControl1.TabPages` right after keeps the two in step. The existing comment even states that the pages stay, so it needs to be corrected. Whether `TabPages.Clear()` disposes the removed pages and their panels still needs a look. If it doesn't, that is a separate leak to consider, but not one this change needs to solve.

Tests should pin down the following. With two of four items highlighted, Down moves only those two by 40 and leaves the others untouched. With nothing highlighted, arrow keys change no positions. Left packs only the highlighted items starting at the documented coordinates. Opening the menu on a control shows its type name. Opening the menu twice disposes the first opening's label and separator but keeps the property grid host and grid usable. After a load, the tab count equals the number of loaded panels.